If the list of values to look for contains a blank entry, for example from an empty line in the settings, every outgoing email with any text is reported as a match. Blank entries should be ignored, so that only real values can flag an email.

FindValuesInText walks the values in the collection and returns true as soon as s.IndexOf(item, InvariantCultureIgnoreCase) is zero or more. Null or empty text never matches, but nothing guards the items themselves. IndexOf with an empty string returns 0 for any string, so one blank entry makes every non-empty message match. A null entry would probably throw instead. I could stop blank values from getting into the collection when they are added. But values may come in through more than one path, and I can't be sure every path is covered. Checking inside the loop protects every caller at the one place where it matters.

So I skip any item for which string.IsNullOrEmpty is true and keep the same substring, case-insensitive comparison for everything else. I also extend the doc comment to say that empty search values are skipped. A test should check several cases. A collection holding only an empty string must return false for "hello". A collection holding "" and "cat" must still return true for "Concatenate". Null or empty text must still return false.